The FTA and shell-extension analysis code in the RepackageMsix.Analysis namespace uses local variable names that say nothing about what they hold: New, TestN, ABC, PATABC, dothetest, TestP and TestShellExt. One of them, New, looks like a keyword. Readers have to trace each assignment to work out that a variable is an unsupportable reason, an application file name, a duplicate flag or PE info. Rename these locals to descriptive names so the analysis logic can be read and reviewed directly. Behaviour must not change at all: the same issues get recorded with the same types and reasons.

The analysis builds AnalyzedFtaShellCommandIssue objects in two nearly identical places, one for matched commands and one inside the loop over entries not in the manifest. In both, a standard FTA starts as AddToExistingManifestApp. The code then asks DetectDuplicateFtaNameForPotentialAFSCI for a reason. Only if that returns null does it ask DetectUnfixableFtaVerbId. A non-null result makes the issue UnsupportableCurrently with that text in WhyUnsupportable. Otherwise isVerbFixable upgrades it to AddWithVerbChange. The issue object is called New and the reason string TestN, so the precedence the comments describe is hard to check against the code. I'll rename them to shellCommandIssue and unsupportableReason. Special FTAs also get a shellCommandIssue local, and it stays UnsupportableCurrently with the "Special FTA not supported yet for Shell" message.

Further down, ABC holds the plain executable file name from rep.shellEntryPoint.GetFilepath. It is compared case-insensitively with ExecutableNoFolder on manifest apps and passed through ConvertNameToJsonID to match PSF JSON app ids. PATABC holds that JSON app's executable without ".exe", which each process pattern is run against as an ECMAScript regex. These become appFileName and appNameNoExe. In the preview-handler duplicate check, dothetest is really "this preview handler duplicates one already recorded", so it becomes isDuplicatePreview. In the drag-drop section, TestP holds the ingredient's cached or freshly built AnalyzedPeInfo, whose isDotNet decides IsClassic, so it becomes entryPeInfo. TestShellExt is the potential shell extension being built and appended, so it becomes potentialShellExt.

I'm only renaming locals, not restructuring. The duplicated command-issue block invites a helper method, but pulling it out would touch control flow and argument passing inside deeply nested loops. That is a separate and riskier step. Fields, properties, method names and the misspelled AnalyzedPotentialShellExtesionsList keep their names, because other code may refer to them and changing them would widen the change past this file.

Scoping needs care. New is declared separately in the if and else branches of each block, so reusing shellCommandIssue in both branches is fine. Each declaration sits in its own block, and the two blocks at different nesting levels don't overlap. Before settling on each new name I still need to check that no enclosing scope, such as a loop variable or outer local, already uses it, or the compiler will reject the shadowing. The regex call, the null checks on the ingredient and its peinfo, and the break on a duplicate preview must keep their exact conditions. Only the identifier changes.

Nothing else needs to change, because every rename is a method-local and none is visible outside its block. Comments that refer to the values by meaning, such as "Get existing assignment to same non .#### fta", can stay as they are.

A test for this change should pin down behaviour that already exists. Take a standard FTA whose name duplicates one already assigned. Another has a bad verb id. A third has a fixable verb and a fourth is clean. These should produce UnsupportableCurrently with the duplicate reason, UnsupportableCurrently with the verb reason, AddWithVerbChange, and AddToExistingManifestApp respectively. A special FTA should give the fixed message. For drag-drop, a non-.NET ingredient should set IsClassic. Running the existing analysis tests before and after should give identical results, and a clean build confirms there are no scoping conflicts.